The camera code converts each direction vector to a point just to read its X, Y and Z components when working out pitch and heading. This clutters the code and makes an extra conversion on every orientation update. The direction's components should be read directly, with the computed angles staying the same.

At present, both places that set the camera's orientation from a direction compute pitch as the arcsine of the direction's Z component. Heading is the atan2 of Y and X, each divided by the cosine of pitch. Every component access goes through direction.asPoint() first, so one calculation makes up to three conversions. Vector appears to expose getX, getY and getZ itself now. Other code is moving the same way: a normal's components are read straight off the vector, and grid points use getZ instead of indexing asArray. So the detour through Point buys nothing.

I'll call getZ, getY and getX on the direction directly in both the constructor and the lookAt-style method, and leave the trigonometry as it is. I won't cache a Point local, because removing the conversion is the point. The edge case stays as it is: at pitch ±90° the cosine is zero and heading becomes undefined. A test should confirm that pitch and heading for a few known directions match the earlier values.